Undoing a forwarding of a seized item resets its current balance to the full seized quantity and clears the forwarded flag. When an item was forwarded in parts, this wipes out the other forwardings. Undoing one forwarding should only return that forwarding's units.

At present, restoring a forwarding sets bem.QuantidadeAtualizada back to bem.Quantidade and sets Encaminhado to false, before the forwarding row is even loaded. The existing comment already says this assumes a single forwarding. If units went out in several forwardings, undoing one of them makes the balance show everything back in stock and the item look unforwarded. I want to load bemEncaminhamento first. Then I add its Quantidade to the current balance, using GetValueOrDefault so a null quantity adds nothing. Then I derive Encaminhado from whether the balance is still below the seized quantity.

Recomputing from all active forwardings would be stricter, but adding this forwarding's quantity is enough and keeps the method simple. The reads still happen outside the transaction, as the comment above notes. Tests should cover one forwarding fully restored, giving a full balance and not forwarded. They should also cover one of two partial forwardings undone, giving a partial balance and still forwarded, and a forwarding with a null quantity.